The root element of a Delphi application window does not report application-level details when attributes are queried. Testers want the root to expose the Delphi version, technology, platform and language, so that recorded paths and validations can tell which kind of Delphi application they target.

The root flavor element is built from a window handle, with backupHwnd set to the same handle as InvokeHwnd. Attribute lookups go through GetDelphiValue, which the root inherits without overriding. So nothing on the root answers for application-wide facts, even though rootElement already carries Version, Technology, Platform and PEHeaderInfo.LanguageVersion. I add a GetDelphiValue override on the root flavor. It switches on the lowercased attribute name, handles "delphiversion", "technology", "delphiplatform" and "language", and passes every other name to the base, so existing attributes behave as before.

Because the name is lowercased, lookups ignore case. I return each value as a string through ToString. I considered putting these cases in the shared base implementation, but the data describes the whole process, so it belongs on the root only. The new attribute names probably also have to be declared wherever the flavor lists its attributes, and I still need to check that. A test should query each new name in mixed case on a root element and compare the result with rootElement's values. It should also check that an unrelated attribute still comes back from the base lookup.